The structs that represent fixed-size native data blocks, ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1, declare no size, so they end up far smaller than the blocks they stand for. Copying native data into them overruns the value. Each managed struct should occupy exactly as many bytes as its native counterpart.

ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1 use LayoutKind.Explicit and declare no fields. Their attribute names encode sizes of 1542 and 1733 bytes, but the managed struct gets only the runtime's minimal size. The doc comment even says the struct "only identifies the native type." Any code that copies native memory into one of these values, or uses sizeof or Marshal.SizeOf to allocate or step through them, therefore works with a tiny struct and writes past it.

The smallest fix is to give StructLayout an explicit Size equal to the number already in each name. Explicit-layout structs honour Size, so a fixed buffer or padding fields are not needed. The first struct's comment must also stop claiming the struct only identifies the type. These are probably not the only StructLayout declarations with this pattern, so the file needs a scan for other size-bearing structs. A test should check that Unsafe.SizeOf and Marshal.SizeOf return 1542 and 1733 for the two types.